The remote proxy gets two failure modes wrong. A call can come back with an error status, such as 404 or 500, and the proxy still tries to deserialize the error body as a successful reply. A file download also fails when no REST client exists yet.

Right now the reply gets deserialized when the status is OK or whenever `ResponseStatus` is anything other than `Error`. A completed request with a 4xx or 5xx code is therefore treated as a success. Its error body is fed to `JsonConvert.DeserializeObject<TReply>`, or returned as the string result, and that either throws a confusing exception or hands back garbage. I want to gate on the HTTP code alone and accept only 2xx. That also covers 201 and 204, which the `HttpStatusCode.OK` comparison would have missed. A transport-level error never carries a 2xx code, so dropping the `ResponseStatus` check loses nothing. Outside that range `data2` stays `default(TReply)`.

The download path uses `client` without making sure it exists. The other call paths probably create it lazily, so I'll build it the same way, from the first address in `locationConfiguration.Current.Addresses`, when it is null.

Tests should check three things. A 404 or 500 yields a default reply without a deserialization exception. A 201 or 204 counts as success. A download works as the first call the proxy makes.